In the tendering bidders grid, sorting ignores the filter. A user types filter text to narrow the list of invited suppliers, then clicks a column header such as company name, directly invited, confirmed interest in replying, interested or replied. The grid reloads sorted, but shows every supplier again, so the user has to filter a second time. Sorting should keep the filter the user last applied and only change the order. Clicking the same column again should still switch between ascending and descending. With no filter entered, sorting should behave as it does now.

The sort handler branches on the requested column. Inside each branch it looks at `currentOrderBy`. If that is empty or "DESC", it asks `GetBiddersList` for the ascending variant of the matching `GetAllSuppliersByRequestOrderParamDataContract` value and sets `ascDescSort` to "ASC". Otherwise it asks for the descending variant and sets "DESC". The columns involved are CompanyName, DirectlyInvited, ConfirmedInterestInReplying, Interested and Replied. That gives ten calls, and every one passes only `currentGridStartIdx`, `currentGridEndIdx` and the order value. None of them carries the filter text. So whatever narrowing the user applied is dropped as soon as they sort, which explains the complaint.

The model already exposes the last applied filter as `Model.LastInvitedFilterText`, and the value sits in its `.Value`. I want that value passed as a fourth argument in all ten calls. The service then applies the filter and the ordering together, and the page window defined by the start and end indexes is taken from the filtered, ordered set. I need to confirm that `GetBiddersList` already has a filter parameter in that position, probably because the filtering path uses it. If it does, this fix stays inside the sort handler and no signature changes. If it turns out to be optional, that would explain how these calls compiled without it, and why the omission went unnoticed.

The code suggests another route: have `GetBiddersList` read the filter from the model or from state itself, so callers can't forget it. I prefer passing it explicitly. The method already takes its paging and ordering inputs as arguments, and hidden state would make it harder to reason about when it is called from the filter action. I'm also tempted to collapse the ten near-identical branches into a lookup from column to order pair. That is a larger refactor than this bug needs, though, and it would blur the fix. I'll leave the structure alone and keep the toggle logic for `ascDescSort` exactly as it is.

Edge cases need a check. When nothing has been filtered, `LastInvitedFilterText.Value` may be null or empty. The service has to treat both as "no filter", or sorting an unfiltered grid would suddenly return nothing. I also need to see whether `LastInvitedFilterText` itself can be null on a fresh model, for example on the first load or after a postback that doesn't bind it. If it can, dereferencing `.Value` would throw, and I'd have to guard that. I should also confirm that the model in the sort request really carries the last filter text back from the view. If the view doesn't round-trip it, passing it here changes nothing.

Beyond these ten calls, I should look for other places that reload the grid without the filter, such as paging or any sort branch outside these five columns, and fix those the same way. The total count used for paging should probably also reflect the filter. Otherwise the page controls won't match the rows shown.

Tests should pin the combined behaviour. Apply a filter, then sort by each of the five columns in both directions, and assert that only matching suppliers come back, in the requested order. Sorting with an empty filter should return the full list as before. Repeated clicks on the same column should still alternate `ascDescSort` between "ASC" and "DESC". A case with paging indexes beyond the first page would confirm that the filter is applied before the window is cut.